A few of our tests assert more than we actually promise. One test checks that equal filter collections share a hash code and that removing a filter that isn't present leaves the collection untouched. Another checks the exact SQL for a NOT IN count. A third expects an overflow exception when counting an eleven-placeholder alphanumeric pattern. None of these are behaviours we want to lock in right now. The tests should cover only null comparison, IS NOT, counting and sorted TOP, and escape handling, and their names should say exactly that.

Right now FiltersAndColumnsCompareWithNullAndHashAlike does two jobs. It checks that a FilterColumn using FilterOperator.Is with null does not equal null, and that two FilterCollections built the same way are equal. It then also asserts that those collections share a hash code, and that calling Remove with a column that was never added (PC.Room.Code equal to "absent") leaves Filters.Count at 2. IsNotNotInCountsAndSortedTopKeepTheirMeaning has the same problem: next to the IS NOT SQL, the DBNull and object-key count SQL and the TOP 3 check, it asserts the exact tail of BuildCountSql for FilterOperator.NotIn with the string "(1, 2)". GeneratedStringCountAllowsRepeatsAndScriptEscapesKeepBackslashes expects CountText on eleven '#' characters in AlphaNumeric mode with TextRandom to throw OverflowException.

These extra assertions pin details we aren't ready to guarantee. Hash-code consistency and Remove on a missing item depend on how FilterCollection handles equality and removal. NOT IN output depends on how the builder formats a raw parenthesised value. The overflow is a side effect of the arithmetic CountText happens to use. If any of these changes, the test fails even though the behaviour we do care about is still correct. So I'm dropping those assertions and renaming the tests so the names no longer mention hashing or NOT IN. I'm not rewriting the assertions to match some other expected result, because that would lock in a contract we haven't decided on either.

The remaining checks stay as they are: null equality and collection equality, the IS NOT string, the two count SQL endings, and the 1000 count for "a###" with the backslash-escape check. In the sorted-TOP test I'm inlining the BuildSearchSqlWithTop call into Assert.StartsWith instead of keeping a local sql variable. The assertion itself doesn't change.

No production code changes, so nothing else has to move. I should probably still search the project for any other test that relies on FilterCollection hashing, NOT IN count output or the CountText overflow, since deleting coverage here could leave that code untested. The trimmed tests should still pin null equality, the IS NOT spacing, the DBNull and object-key count SQL, the TOP prefix over a sorted subquery, and the escape output.